The watchdog service breaks when the hotel TV software is installed in a folder whose path contains a space, such as under Program Files. The PHP jobs it starts get their ini and script paths split into several arguments. A folder name containing "exe" (an "annexe" folder, say) makes a killed process come back with the wrong arguments. Shutdown can also fail when a watched process has already exited, and it may not really wait for the watcher threads to stop. Processes need to start, restart and stop correctly whatever the install path is.

Today the PHP launch string is built as "-c " + installPath + "\php.ini " + the script path, with no quotes. When installPath has a space, php.exe sees the path as pieces, so both the ini path and the script path break. I'll put quotes around each path. That keeps each one a single argument, and the quotes are added for paths without spaces too. A test should assert the exact quoted tail of php's CommandLine, so the quoting is pinned down.

The restart handler, procWatcher_ProcessDeleted, gets the arguments with IndexOf("exe") + 4. That finds the first "exe" anywhere in the line. With a directory like "hotel tv annexe-…" it stops inside the folder name and gives back a piece of the path. It is also case-sensitive, so "PHP.EXE" would not match at all. The process already knows its own name, so I'll search for proc.Name with OrdinalIgnoreCase and cut right after it. Because the executable path may be quoted, I'll then trim a leading quote. That leaves the arguments with a leading space, which the relaunch probably tolerates, but the restart test should check that the new process has the same CommandLine as the one that was killed. A directory that carries the process's own name before the executable would still confuse the search. That is far less likely than a stray "exe".

In the kill loop, the WMI query and GetProcessById are not atomic. If a process exits in between, GetProcessById throws ArgumentException and the whole stop sequence stops there. I'll catch only that exception and move on, and keep the comment that explains why it happens.

The stop loop waits with `while (Running == t.ThreadState)`. ThreadState is a flags enum and Running is zero. Right after Abort the state usually has AbortRequested or WaitSleepJoin set, so the comparison is false and the loop ends before the thread has finished. I'll wait until the Stopped bit is set instead. The same loop in the other stop path needs the same fix so the two stay consistent. The tests' install path should include both a space and "exe" before the executables' names, so that both parsing problems are covered.